When the skeleton mage casts a new star formation before the previous one has finished flying, the old formation's movement keeps running and fights the new one over the same bullet slots. Stray bolts get pushed around unpredictably. Each cast should drive only its own formation.

Right now the pattern starts BulletMove with a bare StartCoroutine call and keeps no handle to it. It sets nState to 2, waits _during seconds, then sets it back to 0. BulletMove is not stored in procCurrPattern, so stopping the pattern leaves the formation running. If the mage casts again while an earlier BulletMove is still alive, the new formation reuses the same slots. Two coroutines then write positions for the same bullets, and the older one drags the fresh bolts along its own path.

I'll keep a single field holding the running BulletMove. Before starting a new one, I stop the old one if the field is non-null. A list of handles isn't needed, because only the newest formation owns the slots. Calling StopCoroutine on a handle that has already finished should be harmless. A test should cast twice in quick succession and check that the second formation's bullets follow only the second star path.